When a disabled language comes before the saved language in the languages table, the input setup wizard's Language dropdown opens on the wrong entry, or on no valid entry at all. Users should see their saved language preselected, and the stored transmitter make should still show, whatever the table order or the enabled flags.

The language loop raises `index` for every row in `result.rows`, but options go into `m_LanguageOptions` only for enabled rows. After a disabled row is skipped, `index` runs ahead of the option list. When the saved code matches, `m_LanguageOptions[index].displayName` and `dropDown.value = index` then point one slot too far, which gives the wrong caption or goes out of range. The fix is to raise `index` only inside the enabled branch, so it stays the row's position in the dropdown. Rebuilding the lookup from the option list afterwards would also work, but it is more change than the loop needs. The comment describing the mismatch has to change too.

For the test I extend the existing restart scenario. I turn the `de` row into a disabled French entry, insert an enabled German row after it, restart, open the setup wizard, and check that Language shows "German" and Make still shows "Hitec".